Two problems with the cockpit's window handling and settings. First, the calls that minimise, maximise or bring a program window to the front sometimes do nothing and report failure, even though the window is open. Second, the Angle value from AppSettings.xml is kept as text although it is a number. Window control should work for every open form of the program, and Angle should be held as a number with a default of zero.

ShowWindow and SetForegroundWindow act on whatever form owns a handle. Today they resolve it with TryCast(Control.FromHandle(handle), Form) and return False when that gives Nothing. Probably that lookup does not always lead back to the form behind the handle the callers pass in, so the window commands fail silently. Rather than depend on it, I will add a small private helper, FormOf, that walks Application.OpenForms and returns the form whose Handle equals the one given, or Nothing. Both functions then use it in place of the cast, and everything after it stays as it is. One edge case is that OpenForms only lists forms that have been shown, so a form that was never shown still gives False. That seems right for commands that only act on open windows. The loop returns before Show() runs, so the collection does not change while it is being walked.

GLOBAL_ANGLE_VALUE changes from String "" to Integer 0, because the settings file holds a numeric Angle such as 30. Every place that assigns or compares it, most likely the settings loading, still needs a look so it parses the value rather than copying the string. The test helpers reset it to 0 between runs, because loading leaves it alone when the file has no Angle. Tests should confirm that minimise, maximise and foreground work on the cockpit form by its handle, and that an unknown handle gives False.